Several exception handlers in the CytaVo forms, starting with backwork_autodetect_RunWorkerCompleted, keep a needless pattern: an extra Exception variable set to null and then assigned inside the catch only to read its Message. The handlers should use the caught exception directly. This makes them simpler to read and maintain, and the error dialogs stay the same.

Right now backwork_autodetect_RunWorkerCompleted declares `Exception err = null` before the try. The catch block assigns `ex` to `err` and then builds the MessageBox text from `err.Message`. Nothing else reads `err`, so it is only an alias that adds noise and one more local to follow. I can drop the declaration and use `ex.Message` directly. The message string, caption "ICONLog", buttons and icon all stay exactly as they are, so users see the same dialog.

The same pattern shows up elsewhere. bu_ok_Click has `exce`. The main form has many handlers that declare `ex = null` and catch `ex2`. There I'll rename the catch variable to `ex`, which is possible once the outer local is gone, and I'll keep `this.Close()` where it is already called. I should search for any handler that reads the outer variable after the catch before removing it. No behavioural test is needed beyond checking that the project builds and that a forced exception still shows the same message.